The handler that parses the invitable-friends response names its variables as if they held score data ("resultDict", "scoreDict"), though they are friend entries. That misleads anyone reading or extending it. The names should describe what the data actually is. Behavior must stay the same.

When result.Error is null, the callback deserializes result.Text and casts jsonDict["data"] to a List<object>. It then builds a fresh invitable_friendIds list by casting each element to a dictionary and adding its "id" as a string. The local names are misleading. The list is called resultDict even though it is a list, not a dictionary. Each element is called scoreDict even though it is a friend record, probably a leftover from score-handling code. I rename them to friendEntries and friendEntry.

This is a pure rename, so the casts, the "id" lookup, and the rule that invitable_friendIds is replaced only on success all stay exactly as they are. I am not touching error handling or missing-key cases. The locals are scoped to this method, so nothing else needs updating. Any test would just confirm that parsing a response with entries carrying "id" still fills invitable_friendIds with those ids in order.